The macOS app no longer builds. It uses alert-type, button-type and file-source enum values that the shared logic no longer defines, and it assigns the modal alert's result without converting it. It should compile again, and dialogs should behave exactly as they do now.

In the dialog manager, the modal path stores `alert.RunModal()` straight into an `NSModalResponse` local and then passes `(int)response` to `DetermineResponseEnum`. With the bindings in use, `RunModal` probably returns a plain integer type, so that assignment no longer compiles. An explicit cast to `NSModalResponse` fixes the build and keeps the named local readable. Casting straight to `int` would also work, but it would drop that clarity. The `(int)` conversion and the mapping that follows it stay as they are.

The invalid Zenvivo address alert uses `AlertTypeEnum.Informational`, which is now spelled `Information`. Other files need the same kind of rename to the current enum members: `Critical` becomes `Error`, `Confirm` becomes `Warning`, `Accept` and `Cancel` become `Button1` and `Button2`, and the open-with source becomes `ImportToZenvivo`. Each replacement should mean the same thing as the member it replaces. A test should check that the modal response still maps to the right button, and that the address error still shows as an informational alert.